A slime-only peg is meant to let the ball pass through while still counting as a hit. Today, though, it carries two overlapping trigger circles, so one pass of the ball probably registers twice, or at least behaves differently from a regular peg. A slimy peg should have exactly one collider, a trigger, and every other peg should stay as it is: a solid circle plus a slightly larger trigger circle. This matters because peg hits drive damage and what the battle report tells a viewer.

Right now `WirePeg` gives every peg two circle colliders: a solid one with radius 0.3 and the peg material, and a trigger with radius 0.35. The slime-only builder then calls `GetComponent<CircleCollider2D>()` and sets `isTrigger` on whatever it gets back. That is the first collider, the solid one, so the slime peg ends up with two trigger circles of different sizes on the same object. A ball crossing it enters both triggers. That probably means two trigger callbacks per pass, and so a doubled activation, though I still need to check how the peg handles repeated entries. The fix also depends on component order, which is fragile.

Patching the collider after the fact in the builder, for example by destroying the extra trigger, would still create a throwaway component and keep that order dependence. I'd rather have `WirePeg` know the peg is slimy. I'll add an optional `slimy` parameter that defaults to false, so the regular callers don't change. When it is set, the solid circle becomes the trigger and no second collider is added. The local `trigger` then points at that same collider, so whatever `WirePeg` does with the trigger afterwards still has a valid one for slimy pegs. The slime builder passes true and drops its own `isTrigger` line.

A test should pin down the shape of each peg. A slime-only peg has exactly one `CircleCollider2D`, it is a trigger, and its radius is 0.3. A regular peg keeps two colliders: a non-trigger one at 0.3 and a trigger one at 0.35. If the battle report's `Lines` are used, one slime-peg pass should show a single peg hit.